The "Add an argument bound to a tag attribute" dialog gives no way to pick a tag on an object and one of its attributes. Because of this, a script argument cannot be bound to a tag's Value, and the script cannot read or write that tag in Play. The dialog needs that choice.

The registration block in this namespace's initializer registers editors for ViewParameterBinder, SequenceParameterBinder and LastLoginUserBinder. It also registers an AttributeBinderFactory, so AttributeBinder instances can already be produced. What it lacks is an editor control for AttributeBinder, so the binding dialog has no Attribute tab. I'm writing AttributeBinderEditorControl, which lists objects in project and library browsers, shows the picked object's attributes, and has a grid for the binder's settings. It leaves each kind of object to a filler looked up through ProjectItemBinderFillers.

The control is only half of the wiring. I register it next to the other editors. I also register a filler for TagDescriptor, TagDescriptorAttributeBinderFiller, because without one the control cannot turn a selected tag into a binder. Other object kinds can get their own fillers later without changing the control. The test should open the arguments window while S1's editor is open and check the title "Arguments - Obj1.S1". It then checks that the Attribute tab is present, that the binding is AttributeBinder:Value, and that in Play the start code's write makes the tag read back as 7.